The eka helper code passes wide strings, their storage and conversion buffers around as pointers to opaque types whose names say nothing, such as eka.types.mg, eka.types.aau and eka.text.detail.ccv. Neighbouring names already spell out what they hold, for example std._Hash_wstring_t_wstring_t and std.pair_wstring_t_wstring_t. Reading a signature like PathsEqual or AssignPathCore therefore means working out what the types are before you can follow the logic. I want these types to carry descriptive names everywhere they appear, with no change in behaviour, so that the path, hashing and string-assignment helpers read clearly.

The helpers here treat eka.types.mg as a wide string whose layout they reach by offset. The character pointer sits at offset 0 and the length at offset 4. ConstructStringPair writes 7 at offset 8 and starts the in-place buffer at offset 16, and AssignPathCore passes offset 12 as an eka.abi_v1_allocator. PathsEqual, ComparePaths, KeysEqual and KeysDiffer all use this layout through ComparePathStrings. ComputeHash feeds the length shifted left by one, as a byte count, into MurmurHash. TidyString and TakeContents work on eka.types.aau, the same memory seen as storage, and the callers cast between the two freely. The behaviour is consistent, but the type names hide all of this.

The problem is readability, not correctness. mg is plainly the wide string, aau is plainly its storage, and ccv is the buffer that GetInputData takes for text conversion. The names around them already follow the wstring_t convention, so I will rename mg to wstring_t, aau to wstring_t_storage and ccv to conversion_buffer. Related names in the same group get the same treatment: ly becomes string_t, aav becomes string_t_storage, cax becomes range_t_string_const_iterator, and uo and ur become objptr_t_IUiStatistics and objptr_t_IUiProvider.

I considered giving these structs real fields so the offset arithmetic could become field access. That would touch every body here, from the +4 length reads and the +12 allocator to the +16 in-place buffer and the +32 second member of the pair. It would also risk a layout mismatch. I am keeping the types as empty marker structs and changing only their names. Every body stays the same apart from its casts, so hashing, comparison, trimming and resizing behave exactly as before.

The edge cases are overloads and collisions. The helpers overload on these pointer types: GetData takes a wide string in one place and a narrow string in another, and the narrow version returns sbyte*. Forward, Resize and the CompareWith variants do the same. These stay distinct only if the wide and narrow strings keep different types, and they do, as wstring_t and string_t. I also need to check that no existing type in eka.types already uses any of the new names. ait, bpm and the cv* structs are left alone for now, since I do not yet know confidently what they are.

The declarations in the eka namespace file have to change alongside every use. This file and the other partial Module1 files must be updated together, or the build breaks. That includes casts like (eka.types.wstring_t*)((nint)node + 8) in the bucket rehash and the two TidyString calls on node offsets 8 and 40 in the clear loop. Other files that use these types probably need the same edit, and a full-solution search for the old short names should confirm nothing is left behind.

Since nothing should change at runtime, the main check is that everything compiles without ambiguous-overload errors. A test should still pin down that behaviour is unchanged. Hashing a known wide string should give the same ComputeHash value as before, and TrimTrailingSeparator should still drop one trailing slash but keep the separator after a root name. PathsEqual should still agree with ComparePathStrings, and constructing a string pair should still produce a key and value that compare equal to their inputs.